The Hi-Lo minigame panel exposes its three entry-fee buttons and their fee labels as inspector arrays, so whoever wires the prefab has to get the Chips1, Chips2, Chips3 order right through array slots, guided only by a comment. A slot filled out of order quietly pairs the wrong button with the wrong entry type. Each entry button and fee label should have its own clearly named field, and the panel should keep working exactly as it does now.

Right now PanelHiLo has public btnEntry and labelEntryFee arrays of size 3. The only guarantee of order is a Korean comment saying they follow Chips1, Chips2, Chips3. In the inspector these show up as Element 0 to 2, so it is easy to swap slots or leave one empty. I'll replace them with six named public fields: btnEntry1 to btnEntry3 and labelEntryFee1 to labelEntryFee3. The prefab wiring then says what each one is.

The rest of the class probably indexes btnEntry and labelEntryFee by entry type, so I'll keep both arrays as private fields and build them at the start of Awake from the named fields. Awake is where the click handlers for btnHi, btnLo and btnCollect are set up, and building the arrays there means they are ready before any handler or refresh reads them. I'll note in a comment that index i is entry type Chips(i + 1), so every indexed use stays the same. Switching to the named fields drops the old serialized array data, so the PanelHiLo prefab has to be re-wired to the new fields. Otherwise they stay null and the arrays hold nulls. A check should open the panel and confirm each button shows and charges its own fee.